Several places in the colony code carry noisy explicit casts. Null checks on Vessel and ColonyScenario cast both sides to UnityEngine.Object, and the surface-normal result is cast to Vector3. This makes simple checks hard to read. The code should read naturally while the null handling for destroyed objects stays exactly as it is.

IsAnchor and the removal path around FindVessel compare a Vessel and the ColonyScenario instance against null, and compare v against FlightGlobals.ActiveVessel. Each operand is first cast to UnityEngine.Object so that Unity's overloaded == applies, which also treats destroyed objects as null. Both types are probably UnityEngine.Object subclasses, in which case the compiler already binds == and != to Unity's operators without the casts. I still need to confirm that neither Vessel nor ColonyScenario declares its own operator that would take over. If that holds, writing v == null, scenario == null and v != FlightGlobals.ActiveVessel keeps the same semantics. The comment in IsAnchor has to be reworded so it no longer talks about casts, and still explains that == is Unity's comparison. UprightRotation also casts GetSurfaceNVector's result to Vector3. That result is probably a Vector3d with an implicit conversion to Vector3, so the cast can go.

A plain reference comparison via object.ReferenceEquals would drop the destroyed-object behavior, so I am not using it. The checks worth pinning in tests are these. IsAnchor must return false for a destroyed vessel. The removal path must not call Die on the active vessel. An unloaded colony must still have only its saved entry removed.